Searching documents by field through the obsolete GetDocumentsWithAcls, using a term like "ToGuidEQ<value>", needs a test for values that themselves contain the letters E and Q. Such a value must still match exactly, and nothing pins that down today.

The search term packs a field name, an "EQ" operator and a value into one string, such as "ToGuidEQQE7". The parser has to find where the operator ends and the value begins. If it trims or splits on the characters E and Q, or takes the wrong "EQ", then a value like "QE7" could lose letters or fail to match. I am not sure how the query code handles this today, so I will check it. Either way, this case deserves a guard. Only the test file changes, so I am adding coverage rather than changing query code.

I save two CALL documents that share the "me" ACL. One gets the plain value "p1" and the other gets "QE7", which begins with Q and E right after the operator. The third argument of save is probably the field that ToGuid searches. The test asserts that only "callQE" comes back, so the value must be parsed whole and the other document must be filtered out. Because GetDocumentsWithAcls is obsolete, I wrap the call in a pragma that disables warning 612 so the build stays clean.